The installer builds the "start with Windows" tray command for MonitorPC in two separate places: once at install time and once when restoring the user's startup choice. If the two ever drift apart, an update or rollback could stop recognising its own startup entry. It could then rewrite or keep the wrong one. There should be one definition of this command, and it must match what the tray-launch recognition expects.

At present the install step writes the Run value "MonitorPC" as the quoted path of MimeVio.exe under Root followed by " --tray". ApplyKnownStartup builds the same string again on its own. It compares that string with the current registry value, returns false if they already match, and otherwise writes it and returns true, so a rollback knows whether to restore the previous value. OwnStartupCommand guards that path, and probably something called TrayLaunchMatcher recognises this exact form elsewhere. Because the string is hand-built twice, a change to one copy, for example to quoting or the flag, would make ApplyKnownStartup treat the installer's own fresh entry as different and report a needless change. It could also diverge from what the matcher accepts.

I'll move the construction into a small private helper next to ApplyKnownStartup and use it from both places. A comment will tie it to TrayLaunchMatcher. I'm not using a stored constant, because Root is resolved at runtime, so a method fits better. I still need to check that TrayLaunchMatcher and OwnStartupCommand really accept exactly this form, including the quotes around a path with spaces. A test should cover three things: after install, the Run value equals the helper's output; ApplyKnownStartup returns false when that value is already present; and the matcher recognises the value.